The harvest model and layer classes read and write shapefile attribute cells by casting `_shapefile` to `MapWinGIS.IShapefile` on every access. These repeated casts add clutter to every property accessor and hide what each property actually does. The goal is plain `_shapefile.get_CellValue(...)` and `_shapefile.EditCellValue(...)` calls throughout the model and layer code. Behaviour must not change.

Right now each accessor, such as `BindingType`, `ExclusionId` and `HarvestUnitId` here, and `Block`, `Company`, `CreationDate` and others elsewhere, wraps `_shapefile` in an explicit `(MapWinGIS.IShapefile)` cast before calling `get_CellValue` or `EditCellValue`. The layer code does the same thing with `EditDeleteShape`. The cast exists because `_shapefile` is probably declared as the concrete COM class or some other type, not the interface. The cleaner fix is to declare the field, or the base-class member that holds it, as `IShapefile`, and then drop every cast. The alternative is a private helper property that returns the cast value. That would keep an extra level of indirection in every accessor, and the field's declared type would still be misleading. I still need to check where `_shapefile` is declared and assigned, and confirm that every assignment is compatible with `IShapefile`.

The member calls stay the same. So do the field indices, the value casts, and the enum conversions such as `(int)value` for `HarvestUnitType` and `PolygonInput`. That means reads and writes should behave identically. One place deserves care: the `ExclusionId` reader that still uses field 0 directly, with its comment about field order. I am not touching that assumption. A test should write values through each setter and read them back. That covers the int, double and enum fields. It should also cover the date fields, where an empty or unparsable string must still read as `default(DateTime)`. Finally, the test should delete a shape through the layer and confirm the shape is gone.